The HVAC part data classes, including HVAC_PartStraights and its branch, elbow and transition siblings, no longer line up with the shared data-layer types they build on. Their ForeignKey attributes use a mix of import-behaviour and key-type names that differ from class to class (NoImport, Allow, ObjectStock, CreateEmptyRow, Hard, Soft, Match, Copy and others). Their SetNameManager overrides are declared public. The project should build again against the current ForeignKeyAttribute and SCNameableDataSet. Every part class should describe its foreign keys the same way, so import and key handling treats all HVAC parts uniformly.

Right now each HVAC part class marks its foreign-key properties with a ForeignKey attribute that names the referenced table plus a ForeignKeyType and, on all but the extended stock keys, an ImportBehavior. In HVAC_PartStraights, SpoolGUID is NoImport/OwnedSelfAssociation, StandardAssemblyStandardPartGUID is Allow/OwnedSelfAssociation, StockStraightCatalogJoinGUID is NoImport/ObjectStock, and eStockStraightGUID takes only a type of ObjectStock. The sibling classes use yet other names for the same kinds of keys: CreateEmptyRow, CreatePlaceholder, Hard and Soft in the branch class, DoNotImport, Import, Nullable and Stock in transitions, Match, Copy, Optional and Required in elbows. Each class also overrides SetNameManager as public, and it lazily creates its name manager only when mNameManager is null.

These names have probably drifted away from what ForeignKeyAttribute's nested enums actually define. The set the rest of the codebase is settling on appears to be ImportBehavior.Required with ForeignKeyType.Internal, but I still need to confirm that against the attribute itself. The transitions class also qualifies its work-share attribute as WorkShareTypeAttribute.WorkShareType.For, which suggests these enums are nested in their attribute classes and the old spellings simply do not resolve. SetNameManager is probably protected on the base. C# forbids an override from widening access, so the public overrides have to become protected to match.

I am not inventing a richer mapping that tries to keep the old distinctions, such as self-association versus stock versus catalog join. Instead I put every HVAC part foreign key on the same Required/Internal pair, matching what is being applied across the sibling classes. The old distinctions were inconsistent between classes anyway, so a per-class mapping would only encode that drift. For eStockStraightGUID I keep the short form that passes just a key type and change only that type to Internal. The lazy body of SetNameManager stays as it is; only its access changes.

There is a behavioural edge here. The summaries on these properties say things like "not imported with the part" or "owned self-association". After this change the attributes say Required/Internal, so those comments will mislead. I also need to check how the importer reacts to Required on SpoolGUID and on the self-referencing StandardAssemblyStandardPartGUID, since a required self-reference or a missing spool could behave differently from before. Any external caller that invoked SetNameManager directly will stop compiling once it is protected, so I need to search for such calls. The same edits must land in the branch, elbow, transition and stock geometric-end classes, and the remaining part classes not yet listed probably need them too.

A test should pin down three things. First, the data layer builds. Second, reflecting over the HVAC part types, every ForeignKey attribute reports ImportBehavior.Required where one is given and ForeignKeyType.Internal, so no class silently reintroduces a different name. Third, SetNameManager is non-public on each part class and still creates the name manager once and reuses it on later calls.